The test login helper that brings a Kakao bridge user to character select works only in a Kakao build. In a GameForge build there is no agreement screen, and the SNS login button sits in a different button group. Arena ticket tests need to run in GameForge builds too, so the helper should log the same user in through the Facebook button there.

KakaoLogin sets the Kakao user id and the device id, then boots. It always calls Player.Agrees and then presses SNSLoginBtn under m_buttonGroupNormal. In a GameForge build no agreement appears, so Agrees probably stalls or fails. The normal group is also not the one that build shows. I read the service from manager.serviceMgr.currentService after boot, because that is where the build's choice ends up. The arena test sets the GAME_SERVICE environment variable before it logs the friend in, so the check has to come after PlayerBoot.Boot. If it is GameForge, I skip the agreement and press the button in m_buttonGroupGameForge. The wait for CharSelectAndCreateSceneMain and updateSNSFrndIsReady stays as it is for both paths.

I keep one helper with a branch rather than adding a separate FacebookLogin. Callers such as FriendTests.KakaoPlayer then need no change. The arena ticket theory should cover both services. It should confirm that the mail arrives and the row shows the ticket as sent, and that only the Kakao run shows the "메시지를 보냈습니다." notice, since the refused Facebook publish gives no notice.